When I ride the dragon and start a rampage, prey that burns to death and disappears is not counted. The rampage never reports it as done or dead, so the kill tally at the end is wrong. A burned, destroyed prey should count as a kill.

The ridden-rampage code guards its prey handling with `riddenTarget != null`. That comparison probably goes through the engine's overloaded equality, which reports a destroyed object as null. So once the fire kills the prey and the object is removed, the branch is skipped entirely. The prey is never marked done and never counted. I want to test the reference itself with `ReferenceEquals(riddenTarget, null)`, so a prey we still hold but that has been destroyed enters the branch. Inside it, `dead` becomes `riddenTarget == null || riddenTarget.IsDead()`. The short-circuit matters: calling `IsDead()` on a destroyed object is what I need to avoid. Hooking a destroy callback to clear and count the target would also work, but it is more plumbing than a two-condition change. A comment will explain that a destroyed prey counts as dead. The leash rule of 30 % past the rampage radius stays as it is.

The test mounts the dragon and places a Greyling 20 ahead. It starts the rampage with "/s rampage" and waits 20. It should assert the log line "rampage prey done: Greyling (dead)" and the end message reporting "nothing left to burn (1 kill(s), reins back to the rider)".